Two dialog forms, one in Xceed.Chart.Standard and one in Xceed.Chart.Utilities, each build an identical OK/Cancel button panel inline. That means every tweak to the layout, captions or dialog behaviour has to be made twice and can drift apart. The wanted outcome is one shared definition of these buttons that both dialogs use, with no change in how either dialog looks or behaves.

When the form is top-level, each form's setup builds a bottom-docked Panel 36 high. It holds an OK button wired to OnOkClick with DialogResult.OK and a Cancel button with DialogResult.Cancel. Both buttons are anchored top-right and placed by SetBounds relative to the panel width. The code then sets AcceptButton, CancelButton, StartPosition to CenterParent and ShowInTaskbar to false. The two copies are identical except that the Utilities form also sets FormBorderStyle to SizableToolWindow. I'll keep that line in the Utilities form, since it is specific to that dialog.

I'll move the shared block into an internal static method on ObjectForm that takes the Form and the OK handler. A static helper fits better than a base class because the Standard form can call ObjectForm.AddOkCancelButtons directly without any change to its inheritance. Passing the EventHandler in lets each form keep its own private OnOkClick.

The order of operations stays the same except that the Utilities form now sets FormBorderStyle after StartPosition and ShowInTaskbar, so button placement, Enter/Escape mapping and centering should not change. It is worth checking in both dialogs that Enter triggers OnOkClick, that Escape cancels, and that the panel sits at the bottom.